In the map configuration presentation model for the hole marker, the handler for added devices casts each new item to DispositivoTrabalhandoPorAplicacao and then assigns legends to its telemetry collections through a local called dto. The name is misleading, because the object is a working device and not a data transfer object, and it makes the legend-assignment block harder to read. We want the local named for what it holds, with behaviour left exactly as it is, to match the readability cleanup going on in the neighbouring presentation models.

Today, when the collection raises an Add notification, the loop over e.NewItems casts each item directly to DispositivoTrabalhandoPorAplicacao and stores it in a local named dto. It then sets the Legenda of seven collections. The alarm collection gets the alarm legend. The point collection and the summarised point collection both get the point legend. Both intermittent collections share the intermittent legend. The continuous and summarised continuous collections each get their own legend. The only problem is the name. "dto" suggests a data transfer object, but the object is a working device. Across the sibling models I'm already replacing opaque names such as pd, qq, qr, x and total with descriptive ones, so I'll use dispositivo here.

I'm deliberately leaving behaviour untouched. The code invites some alternatives. I could switch to an "is" pattern or OfType to avoid the InvalidCastException the comment warns about. I could also fold the shared-legend assignments into a helper. Either would change semantics or widen the scope, and this is meant to be a pure rename. The direct cast stays, the comments stay accurate, and every legend mapping stays identical, including the summarised point collection reusing the point legend.

Because the variable is local to the loop body, nothing outside it needs updating. A test, if one exists, should pin down the mapping. After adding a device to the collection, each of the seven collections should hold the expected legend instance, and the pairs that share a legend should hold the same reference. That test should pass both before and after the rename.